The console routine that measures capacitor codes wraps every string literal it prints in a redundant cast to object before handing it to the PABCSystem write and writeln helpers. The casts add noise to every output line and make a simple prompt-and-print routine harder to read and edit. The printed text should be passed directly, the way the display array already is. What the user sees (the title, the code prompt, the invalid-code message, the measurement-limit warning, the separator and the continue/ESC hint) must stay exactly the same.

RunMeasurement prints its title, a blank line, the "Введите код конденсатора: " prompt, the "Введен не верный код!" error, the "!!!ПРЕДЕЛ ИЗМЕРЕНИЙ!!!" warning when CodeUnits is above 5, a dashed separator and the ESC hint. Every one of these goes through PABCSystem.write or writeln with an explicit (object) cast on a string literal. Nothing in the routine needs the argument typed as object. The only other printing call, writeln(DisplayLines), already passes its array without a cast. The casts are plain clutter, so I drop them and pass the literals directly.

Before I do, I check which overloads of write and writeln the PABCSystem helper really has, because removing the cast can change which one the compiler picks. If there is a string overload, the literals will bind to it. If there is only an object overload, perhaps next to a params object[] form, a string still binds to the single-argument object form, because a normal-form match wins over params expansion. Either way I expect the same text to reach the console, but a string overload that formats differently, for example by adding a prefix or a different line ending, would be a real change. The empty-string writeln is worth a look for the same reason: it must still emit exactly one blank line.

I leave writeln(DisplayLines) as it is. It passes an array, where overload choice between an array form and an object form matters more, and it is not part of this tidy-up. The read(ref InputCode) and readln calls, the CodeOffset check that breaks out of the loop, and the ReadKey comparison against '\u001b' stay untouched. A test should drive the routine with a valid code, a code below 100 and a code that trips the limit warning, and compare the captured console output character for character, newlines included, with the current behaviour.